In QueenBunnyPopOnDestroy, the local variable that holds the spawn point is named `@base`. The name needs a verbatim escape, and it is easy to misread next to `base.transform`. It should get a clear, descriptive name, and the death-spawn behaviour should stay exactly as it is.

When the queen is destroyed, the code computes the queen's position plus `spawnOffset` once and stores it in a local named `@base`. Then it loops `bunniesToPopOnDeath` times. Each pass places a new health object at that point plus 6 units along its normalized launch direction and sets its velocity to `launchVelocity`. The `@base` identifier is legal C#, but it forces the `@` escape on a keyword. It sits right beside `base.transform.position` on the same line, so a reader can mistake the local for the base-class reference.

I'll rename it to `spawnPoint`, which matches the existing comment calling this "the spawn point" that the gizmo also draws. This is purely a rename of a method-local. Its declaration and its one use inside the loop are the only places to touch, and nothing outside the method can depend on it. Behaviour stays identical, so at most a quick play check that spawn positions are unchanged is warranted.